Several local variables in the form-handling code have names that do not match what they hold. In the build list input handling, the value that gates input on `frame_` is called a "category" count, and the number of rows the list shows at once is called a "content" count. The page-cycling count is named as if it counted categories, and the build entry array is just `p`. These names mislead anyone reading the scrolling and paging logic. The names should say what each value means, and behaviour must stay exactly the same.

In the build list handling, `addCategory` is set to 3 and is only used in `frame_ >= addCategory`. That makes it a minimum frame threshold before input is accepted, not anything to do with categories. `addContent` is 4 and sets the scroll bounds. On wrap to the last entry, `scrollValue_` becomes `Length - addContent` when the list is longer than that. Moving down scrolls once `select_ >= scrollValue_ + addContent`. The nearby comments already describe it as the four visible entries. Further down, the soft label 13 handler cycles `page_` modulo `categoryCount`, which the comment calls three pages. The detail handler pulls `int[] p` from `buildList_[buildCategory_][select_]` and indexes `p[1]` into `apdat_.models_`.

The names themselves are the whole problem. A reader sees `addCategory` and looks for category logic that isn't there. I'm renaming them to `minFrame`, `visibleRows`, `pageCount` and `buildData`. I thought about turning the 3 and 4 into class-level constants. But these locals are only used inside their blocks, and the same literal 3 means two unrelated things: the frame gate and the page count. Sharing one constant would join values that have nothing to do with each other. Plain local renames keep the scope tight and leave every value as it is.

Each variable is declared and used within the method body I'm editing. I still need to search the rest of the file to confirm no other block uses the same names in a way the rename could collide with. `pageCount` and `buildData` should probably be checked for shadowing too, for example a field with the same name. The comments mentioning "4 entries" and "scrollValue_ + 3" stay correct because the values don't change.

Since this is purely a rename, a test should pin down the behaviour that must not move. No input is accepted before `frame_` reaches 3. With six entries, wrapping up to the last one gives `scrollValue_` 2. Moving down past the fourth visible row advances the scroll. Soft label 13 cycles `page_` through 0, 1, 2 and back to 0. Soft label 15 still opens the detail form with the model picked by index 1 of the selected entry.